In multiplayer, the keypad puzzle never creates its shared networked view once both players finish loading, so key presses have no view to send their RPCs through. Exactly one copy of that view should exist across the network, created by the player who owns it.

Right now OnPlayersFinishedLoadingLevel on PuzzleKeypad is an empty handler. It presumably runs when both players have loaded, but it does nothing, so no PuzzleKeypadPhotonView is ever made. The guest path probably depends on that view already existing, since it receives its partner's RPC through it. If every client spawned the view, there would be duplicates with different view IDs. So I'll guard on puzzleControls: only when it equals Puzzle.PuzzleControls.Player1 do I call PhotonNetwork.Instantiate with the "PuzzleKeypadPhotonView" prefab at the origin, with no rotation and group 0. Every other client returns early. A short doc comment will record that reasoning.

The existing multiplayer test has to change. Registering the prefab asset moves to the top, because the master side now needs it. Then a master-side block builds a keypad with half keys, spawns the level, fires Game.LevelLoaded, and clicks an active key. The test should check that the last sent RPC's ViewID matches the keypad's photonView.viewID. After that the original guest scenario runs unchanged.